The staff asset edit page works, but its code is hard to follow because several names say the wrong thing. The field holding the asset category list is called `x`. In the save handler, the lookup for the asset category is named `AssetID`, which is easy to mix up with the asset's own `data.AssetID`. The building lookup is called `PropertyName`, the property-feature lookup is called `Property`, and a loop variable is misspelled `properry`. I want these names to describe what they hold, with no change at all to what the page does or what it sends to CRM.

The page keeps the asset category list returned by `GetAssetCatStaff` in a field named `x`. That field fills `pkr_AssetCat`, preselects the stored `obj.AssetCategory`, and supplies the category key when the subcategory list is fetched and when the record is saved. In the save handler, a group of `CRMReference` locals is built, one per lookup. Their names do not match their contents. `AssetID` carries the selected asset category and is written to "rsabuild_asset_category". `PropertyName` carries a building GUID from `propList` and is written to "rsabuild_building". `Property` carries a property-feature GUID and is written to "rsabuild_property_feature". When the feature picker is filled, the loop variable is spelled `properry`.

None of this is a runtime bug. The cost is in reading the code. Any time someone changes the lookup mapping they have to trace each variable to its field key to learn what it holds. `AssetID` is the worst case: `data.AssetID` is used a few lines above in the upload button handler, and it means something quite different. A reader could easily assume the category reference is the asset's own ID.

I will rename only. `x` becomes `assetCategories`. `AssetID`, `PropertyName` and `Property` become `AssetCatID`, `PropertyID` and `PropFeature`, and `properry` becomes `feature`. These names follow the pattern already used by `AssetSubID` and `AssetCatTypeID`. While I am in the upload button handler, I will also pass `data.AssetID.ToString()` straight in and drop the `id` local, since that local only adds one more name for the same value.

I considered going further. The save handler repeats the same shape for every lookup: check the picker index, parse a GUID, set `RelatedEntityName`, and add the field, or else add a null field. That could become a helper. I am leaving it alone. Restructuring would mix a behavior-bearing change into what should be a safe, reviewable rename. The existing comments, such as the one about an unparseable GUID landing in the catch, describe the current flow, and I want them to stay accurate.

Every use of `x` has to move with the rename: the field declaration, the category lookup in the save handler, the subcategory fetch in the category-changed handler, and the assignment, null check, fill loop and preselect loop in the loader. The field has no access modifier, so it is private to the class. It is worth a quick search for any other part of the class that uses it, since partial classes are possible. The renamed locals are confined to the save handler's try block, and `feature` is confined to its foreach.

This should not change behavior, so a test should show that the output is identical. Given the same picker selections, saving should produce the same `crmEntities.fields` keys ("rsabuild_asset_category", "rsabuild_building", "rsabuild_property_feature") with the same GUIDs and related entity names. Index 0 (`<Blank>`) should still produce the null-field branch. The category picker should still list `<Blank>` followed by the category values. Because the preselect loop keeps overwriting, it should still pick the last matching key. The upload button should still navigate with the asset ID string, "rsa_asset" and "*AfterTaskImage*".